The outgoing spare-part test on ticket activities checks far too little. It proves only that a huge quantity is refused against a stock of 3 in the user's depot. It never shows that each booking actually lowers the stock sums the ERP keeps. It never shows that removing a part gives its quantity back, or that the in-stock article list follows these changes. Its log assertion is also too loose to catch a wrong "not available" message. I want the test to set up stock the way the ERP holds it and pin all of this down, so a regression in stock bookkeeping fails the build.

Today the outgoing section of the test seeds one ARTIKELLAGERSUMMEN row for article 00100000000981 in depot 00100000000961, with 5 in and 2 out. It posts one booking of 2.5 by article code FILTER, then posts 1000 and expects a failure. The only check on the log is that PROTOKOLL contains "Article 00100000000981 not". Nothing verifies that the 2.5 left the stock. It would pass just as well if bookings never touched the sums at all, which is the core behaviour a technician relies on.

The setup is probably too thin to exercise the real stock path anyway. I give the depot a DEPOTS row with code CAR, so it looks like a real depot to the ERP. I add a SPRACHEN row for EN, which the stock view or the message lookup probably needs. I also mark the articles as stock-moving and not serial-tracked with an UPDATE on ARTIKEL setting ArtLagerBewegung = 1 and ArtSeriennummer = 0. Without that flag the booking logic may rightly skip moving stock, and the test would prove nothing. The receipt becomes a clean 10 in and nothing out, so the arithmetic is easy to follow.

The scenario books 3 by article code and keeps the returned id as first. Then it books 3 and 4 by articleId, to cover both ways of naming the article. That adds up to exactly 10. I read the remaining stock from VIEWARTIKELLAGERSUMMEN_INFO as the sum of incoming minus outgoing, rather than from the raw table. The view is what the ERP and our stock queries see, and it should read 0.0. As a second, user-facing check, api/article/sparepart?inStock=true must return an empty array.

Next, a request for 30 must fail. I tighten the log assertion to "Article 00100000000981 not availability. Only 0.0 of 30". The wording is odd, but pinning it down proves that the check read the real remaining quantity (0.0) and the requested one (30). The old check would accept a message built from stale or wrong numbers.

The edge case I most want covered is removal. I delete the first booking by its id and then book 2 more. If deletion puts the 3 back and the new booking takes 2, one unit remains. So the in-stock list must hold exactly one article with stockQuantity 1.0. If deletion fails to restore the stock, the request for 2 would probably be refused. If a deleted row still counts somewhere, the quantity would come out wrong. Either way "counts once" is pinned down. Assert.Single on the array also catches duplicate rows per depot or year.

No production code needs to change for this. The later part of the test adds the SEAL article with serial numbers and SERIENNUMMERNSUMMEN, and it still needs a look. That part inserts its own ARTIKEL row after my UPDATE, so the blanket flag change does not reach it, and its own ArtSeriennummer = 1 stands. I should still confirm that the extra DEPOTS and SPRACHEN rows do not collide with rows inserted further down, and that the earlier sections, which ran before the UPDATE, are unaffected.